The XmlElementUsage and XmlType enums carry dozens of alias spellings for the same meaning, such as Mandatory, required, eMandatory, DefaultValue, @default and optionalWithDefault. This makes the attribute lists hard to read and invites inconsistency. Each enum should offer one spelling per meaning, and every attribute declaration should use it.

Today XmlElementUsage declares four real values (required, Optional/optional, Default, NotUsed). Every other spelling is an alias of one of them, so Mandatory, MANDATORY, kRequired and the rest all compile to the same number. XmlType has the same problem, with many enumeration and string spellings. The attribute lists pick spellings at random. In ParameterBlock_tTypeAttributeList, Id and Text use Mandatory, and Access uses DefaultValue with "read/write". Since the XmlElementUsage aliases share values and XmlType is kept for information only, I can collapse each enum to single canonical names and fix every call site, and behaviour does not change. I prefer this to keeping the aliases marked obsolete, because the extra names only add noise.

Dropping the aliases also drops the explicit numeric values. Anything that relies on the numbers, such as casts or persisted ints, still needs a check. The implicit ordering probably still starts at 0 for Required and runs in the same order. Every generated attribute list and every XmlType use has to move to the canonical names, or the build breaks. A test should confirm that Save still writes Required attributes even when unset, and that Default attributes such as Access fall back to "read/write" when absent.